The test files for the 006 micro-entry, the 003 updater and the 005 launcher label their header comments and individual tests with short tags such as P1–P7, U1–U2 and L1–L4. These tags point at a numbering that the test code does not define or explain. A reader has to guess what "P2 + P4" or "P7" means, and the tags drift as tests are added or merged. The comments should describe the behaviour each test covers in plain words, with no unexplained identifiers. Test names and behaviour stay as they are.

Right now the header comment of PelmeVikTests says "006 micro-entry (P1-P7)". Each fact carries a prefix such as "P1:", "P2 + P4:", "P3:" or "P7:" in front of its description. The updater and launcher test files do the same with "(U1-U2)", "(L1-L4)" and "L1:". The descriptive text after each prefix already says what the test pins down. For example, "2428 refuses the web", "a click takes its own group's mark; D1-D4 set every group" and "a web submission the WX service did not take is reported as failed" each stand on their own.

The tags look like references into a separate list of scenarios. Nothing in these test files explains that list, so the tags carry no meaning for someone reading the tests. They can also mislead, because three tests cover "P2 + P4" and it is unclear whether the mapping is complete or current. Keeping them would mean documenting the scheme inside each file. Dropping them is simpler, since the prose already carries the intent. I'll keep the rest of every comment word for word: the ports (SOAP_PORT or 8081, 8082, SQLSERVER_PORT or 14330), the stub data paths, and domain terms like D1-D4. D1-D4 names answer marks, not a test-tracking scheme, so it stays. The same goes for the numeric ids 2419, 2426, 2427 and 2428 and the module numbers 003, 004, 005 and 006.

I only remove the tag and its colon, so each comment then starts with its description. Where a comment runs onto a second line, as in the launcher's Japanese code page test, the continuation stays intact. The same edit applies to the updater and launcher files and probably to other test files that use the same scheme, so I should search for similar prefixes across the test project.

Nothing executable changes. No test names, attributes or assertions are touched, so the existing facts should behave exactly as before. The only check I need is a build and a test run that shows the suite unchanged.